The item spawning path has no test coverage. We want tests confirming that a spawned item uses the dealt item's name and material and appears at the "itembegin" marker at the expected depth. We also want to confirm that trashing an item that was never chosen does not change that depth. Without these tests, a regression in placement would go unnoticed.

The existing tests in this class cover choosing, counting, trashing and random dealing, and they end with the empty-pool case throwing on RandomItem. Nothing checks what SpawnRandom does in the scene. I will add tests that create the "itemend" and "itembegin" marker objects first, because spawning probably looks them up by name. The first test places the begin marker at (2, 3, 0). It chooses "mohican" and "patch", trashes "mohican", and uses the existing Deal helper to learn which item comes first. After spawning, it finds the object by that item's name and asserts two things: its MeshRenderer material name matches, and its position is (2, 3, -6).

The second test targets a subtler case. It chooses one item, trashes "patch", which was never chosen, and spawns. It then asserts that the begin marker's z ends at -6. That z probably depends on how many items are tracked, so a Trash that frees nothing must not shift it. Items holds static state and shares this non-parallel class, so each test builds its own markers and its own Items. The only other change needed is importing UnityEngine for GameObject and Vector3.